The localized-string namespaces under LanviTix.Languages.Localized are being replaced by a generated Localized class exposing nested resource objects. AnimationSelectionItem still imports the old namespaces and no longer compiles. It needs to use the new access pattern, and stale usings should be dropped.

AnimationSelectionItem today pulls in two namespace-style imports, LanviTix.Languages.Localized.Presentation.Viewmodels.Controls and LanviTix.Languages.Localized.Tectonic.Constant. Its body refers to strings through the short names Animation and Animationtype. With the localization layer now exposed through a single Localized entry point under LanviTix.Languages, those namespaces go away. So I import LanviTix.Languages and add two private static properties named Animationtype and Animation. They return Localized.Tectonic.Constant.Animationtype and Localized.Presentation.Viewmodels.Controls.Animation, typed as the matching *Resources classes. Existing call sites like Animation.SomeKey should then resolve unchanged. I prefer that to rewriting every reference to the full path. CategorySelectionViewModel and MapConfigConfirmFlow get the same property treatment.

While I'm in the file I also drop usings that look unused: Resources.Extensions, Services.Helpers and Services.Localization. The build will tell me if one of them was actually needed. The duplicated ReactiveUI using is still there and deserves a look. There is no runtime behaviour to test; the check is a clean build, plus a quick look that the animation titles still show localized text.